When Drive has connected the simulator and prepared the startup, leaving it ends its run and its control. If the run page, opened from the account page, then adopts the GP9 and places it on Return, opening Drive again should start a fresh run, list the GP9, let me take control of it where it stands and drive it. Today the ended control can still look like a running one, so Drive may not start again. The flow from account page to run page to Drive should also be covered end to end, with the real views.

In `UserAccountClient`, a control reply that is not superseded becomes the current control snapshot: it sets `physicalControlObservationOwner` and `physicalControlObserved`. The dispatch snapshot, `physicalDispatchObserved`, carries the control it was read with in its `Control` field, and nothing in this path touches it. So after Drive's run is stopped and its control ends, the control snapshot shows the ended control while the dispatch snapshot still holds the older one. Whatever reads control state through the dispatch snapshot, probably Drive's starter deciding whether a run is already going, then sees a running control that no longer exists. It declines to start again, and the GP9 never appears in its engine list.

The fix belongs where the two snapshots meet. When a control observation lands, I also copy it into the dispatch snapshot, replacing `Control` through a `with` expression. This mirrors what already happens the other way round, where a dispatch reply replaces the control snapshot. I considered clearing the dispatch snapshot instead, or having Drive check both snapshots. Clearing would throw away dispatch routes and blocks that are still valid and force a re-read. Checking both would spread the "which one is newer" rule into every reader. Keeping the two snapshots consistent at write time keeps that rule in one place.

The guards matter. I replace only when `physicalDispatchObservationOwner` is the same owner as this reply, when the dispatch snapshot exists, when its control has the same `SessionId`, and when the observed `Revision` is at least the dispatch control's revision. A control from another session must not overwrite the dispatch snapshot's, and an older revision must not roll it back. Equal revisions are allowed because an ended control at the same revision should still take over. Replies that are already superseded return earlier with `physical_control_response_superseded` and never reach this code.

For tests I need the account page's real UI rather than view-model calls, since the guided steps, the expander and the combo boxes are part of what users touch. I'll add a helper that shows `LoginView` in a `Window`, lands the page, waits for the open layout summary, presses "Run a train", expands the visible `HardwareConnectionsView` and refreshes its runtime choices. A second helper finds one visible button, waits until both `GuidedCanRefresh` and the command's `CanExecute` allow it, runs it, and waits for the page to show the expected state. The second helper flushes dispatcher jobs and updates layout before looking up visuals, so buttons inside freshly expanded content are found.

The first new test connects the simulator directly, then checks that the run page reads "1 of 1 connections live." Moving to the next guided step and pressing `PhysicalStartupPrepare` must yield "Phase: prepared · 0 of 0 trains placed · train movement held".

The second test pins the bug. Drive opens through a `DriveSurface` with an empty engine list. The surface is then disposed and the runner stopped. The run page adopts "GP9 1751" onto the single output and places it on Return, reaching "1 of 1 trains placed". Drive is then reopened and must be running, list exactly that engine, and accept take-control at the `ReturnToWestSignal` end at distance "300", reporting "GP9 1751 is yours to drive. No speed was sent." A throttle speed of 20 must then give an applied step above 1 with the train controlled. That last step proves the reopened Drive holds a real, live control rather than the stale one.